The controllers still depend on the old IwbZero framework namespaces and the IwbControllerBase base class. The project is moving to the CalrivexZero naming. PlayController, the anonymous score-playback controller, needs to follow the others so the web project builds and behaves consistently against the renamed framework.

PlayController pulls in IwbZero.ToolCommon.StringModel and derives from IwbControllerBase. Both names are being retired: its sibling controllers (Exercise, ExerciseV2, Train, Home, Setting and others) are switching to CalrivexZero namespaces and CalrivexControllerBase. If this one is left behind, it probably stops compiling once the old types go away. The fix is a straight rename. I swap the using to CalrivexZero.ToolCommon.StringModel, swap the base class, and fix the seealso cref in the doc comment so it does not point at a type that no longer exists.

I keep the attributes as they are, [AbpAllowAnonymous] and [DisableAuditing], and I also keep the constructor that takes QueryAppService and the camp repository. Whatever string helpers the controller calls, such as IsEmpty, must exist under the new StringModel namespace with the same signatures. I still need to check that. A build is the main test, then a quick anonymous request to the play pages to make sure they still render.